The label renderer draws its QR codes with a small home-grown QR type. It exposes QrCode.Encode, a QrEcc enum and a [col, row] indexer. We want QR generation to come from the established Net.Codecrete.QrCodeGenerator library, so we no longer maintain our own encoder. The printed labels must look the same as now. In both the classic and the "NEU" layout, the QR code for the contact's web address keeps medium error correction, the same scale and the same position. The existing rendering test must keep passing against the library.

Today both RenderKlassisch and RenderNeu build the code with QrCode.Encode(k.Web, QrEcc.M). Each picks a scale of Math.Max(2, 100 / qr.Size) and places the code from the right edge. DrawQr then walks rows and columns and fills a scale × scale square wherever qr[col, row] is true. The encoder type behind these calls is our own. Moving to the library means switching to its API. QrCode.EncodeText takes the text and QrCode.Ecc.Medium, which matches the old M level. GetModule(col, row) takes the same column-first, row-second order as the old indexer, so DrawQr's loop needs no other change. Size keeps its meaning, so the scale and placement arithmetic stays untouched.

I could add a thin wrapper that keeps the old Encode/QrEcc/indexer shape over the library. That would only preserve names nobody else needs. Calling the library directly keeps the code plain. The doc comment on DrawQr currently talks about "the indexer", so I reword it to GetModule. The column-first note still matters there, because an x/y mix-up would show as a transposed code that the rendering test's module-by-module comparison would catch.

Beyond this file, the file is given a using for Net.Codecrete.QrCodeGenerator. The project needs the package reference, and the old QrCode/QrEcc source should probably go, though that still needs a look. The rendering test builds its own expected code and compares every module centre pixel in both layouts. It has to move to EncodeText and GetModule too. It then pins down that the renderer and the library agree module by module at the computed position and scale. It also checks the rendered bitmap size.